Asking whether a payment's lines are already on a petty-cash list by its top word number does not work. ActCashVal.CheckPVInCashTableCnt with parAcmTopWordNum builds a query against a voucher column that does not match the real source-word column on actMain, so the check cannot answer. It should count listed lines for the given top word number, falling back to the source word number and then the word number. The petty-cash browsing path also has no test, so I want one that covers batches, payment lines, cash-in records and the summary total.

Today CheckPVInCashTableCnt starts with a count over actPayVisa for the year. When a top word number is passed, it limits PV.acmNo to vouchers whose IsNull(IsNull(acmTopWordNum, acmSourWord), acmWordNum) equals the parameter. The source-word column on actMain is acmSourWordNum, not acmSourWord. Because that name is wrong, the top-word branch cannot return a count. The word-number branch compares acmWordNum directly, so it is not affected.

The fix is to use acmSourWordNum in that expression and keep everything else as it is. I keep the nested IsNull and its order: top word number first, then source word number, then the voucher's own word number. That is the fallback the query already intends, and it matches the 2014.05.12 comment: only check whether a list exists, without tying the check to a batch number. I could rewrite the expression with COALESCE or drop the source-word step. But that would change which vouchers count as one document, and the only thing wrong is the column name. Other queries in the cash code may build the same fallback expression. That still needs a look, because the same typo could be repeated elsewhere.

On edge cases, a voucher with a top word number matches on that alone, which is what I can set up in a test. Vouchers without one should fall through to acmSourWordNum and then acmWordNum. The word-number branch should give zero for a number that does not exist. The test also calls the payment-line listing for a batch, and that listing labels the line as "T46040-0-1", built from the top word number. That gives a second view of the same top-word idea to check against.

For the test I want one scenario that walks the whole browsing path. First I insert a cash sort S46C named 出納, and a voucher 46040 with top word T46040, unit U46A and one 800 payment line. Then I create cashMain1 batch 4640 of kind "0", phase "040", and pass it with UpdateAccPassFlag. I add a cashDtl1 row and assign order number B040 through InsertCashOrderNoData. After that comes a cashMain/cashDtl pair 4641 for the same line, and a cash-in of 300.

The assertions then pin several things. GetCashMain1DT should return BatchNo B040, CICount 1, csName 出納, 種類 零用金, 階段 撥還 and pass flag 1. GetCashNoValDT should name the batch "B040 (9/1－9/30 )" in both name columns. GetCashDtlDT should show the line with word number "T46040-0-1", memo 文具一批, OrderFlag 1, UnitNo U46A and passed money 800. CheckPVInCashTableCnt should give 1 for top word T46040 and 0 for word number W46041. GetCashInDT with status "2" should carry the memo 九月撥還, the sort code, the sort name and the batch number. GetShowCashDT should total 800 in TotalPay.